The instrument I/O class uses names that mislead anyone reading it. The field that is only ever used as a lock object has the same name as the SRQ notification delegate type. The constants that mark whether the command queue is open or closed are grouped under a name that suggests a position in the queue rather than a mode. One callback also casts and stores a local value that it never uses. I want clearer, accurate names and the dead local gone, with no change in behaviour, so the threading and queueing logic is easier to follow and review.

Today the constructor creates a plain Object and stores it in a field called srqNotice. NotifySrq uses it only as the target of a lock statement. The class also declares a private delegate type named SrqNotice. So the same word names both a monitor and a callback signature, and readers must check which one a line means. EndSrqNotice makes this worse: it casts result.AsyncState to SrqNotice into a local that is also called srqNotice. That local is never read afterwards, so it is dead code, and it shadows the field name too.

The queue logic has a similar problem. A private nested class QueueIndex holds two int constants, Opening = 100 and Closing = 256, and an int field queueIndex holds one of them. Nothing treats these values as an index. They are a two-valued mode. The open/close/flush methods assign Opening or Closing, and the enqueue path checks for Closing to decide whether to write the command straight away and return false. "Index" suggests an offset into commandQueue, which is exactly the wrong picture.

My plan is a pure rename. The lock field becomes srqNoticeLock, the nested class becomes QueueState, and the field becomes queueState. I will also drop the unused cast in EndSrqNotice. I could turn QueueState into a real enum, and the code hints at that. But it is a nested class of int constants assigned to an int field, and changing the type might affect anything that compares or logs those ints. The narrow goal is readability with no behaviour change, so I keep the int representation and the exact numeric values.

Removing the cast needs one check. A cast that throws on a bad AsyncState would be an observable side effect. The rest of EndSrqNotice needs a look to confirm it doesn't rely on that local or that exception. If it gets the delegate some other way, the removal is safe. Because QueueIndex and the fields are private, the renames should stay inside this class. Still, I should search the project for any reflection or string references to queueIndex or srqNotice before I finish.

No new behaviour needs testing. Existing tests should pin down that enqueue while closed writes immediately and returns false, that opening clears the queue and switches to queued mode, and that SRQ notification with the ESB bit set still runs under the lock. All of this should pass unchanged after the rename.